The AddinModule source has confusing, meaningless region names like "Named static Constructors and Destructors object contexts" wrapped around the class, plus a misspelled "OpenSettingssInspectorButtons". Clean up the region structure so the outline honestly reflects the code, making the file easier to navigate and maintain.

Right now the class AddinModule in de.vellanex.OutlookPlugin sits inside a namespace-level region called "Named static Constructors and Destructors object contexts". Inside the class, the button click handlers are wrapped in two more nested regions, "Named static Constructors and Destructors object controls" and "vellanexOwnerForm". None of these names describe what they enclose; they seem like leftover boilerplate labels. There is also a typo in "OpenSettingssInspectorButtons". In the IDE outline this produces deep, misleading nesting around what is really just a set of click handlers.

I'll drop the outer region around the class entirely, since a region spanning the whole type adds nothing. I'll also collapse the two nested wrappers into a single "Button Click Handlers" region, keeping the inner NewVellanexAppointmentButtons and settings regions, and fix the typo. The main risk is mismatched #region/#endregion pairs, so I need to count them carefully. Each removed opener needs its closer removed too, and the new region needs exactly one end. Regions have no runtime effect, so the only check is that the project still compiles and the outline folds correctly.